The level unit tests no longer build because the gravity-flag check still refers to the old board-flag and gravity-direction names, which the match code no longer uses. The check should compile again and keep telling us when a level's gravity flag disagrees with its slots.

VerifyGravityFlag tests the level's BoardVariationBitmask against LevelProfile.BoardFlags.Gravity. DoesLevelHaveGravitySlots walks the slot array, skips null slots, and returns true for any slot whose GravityDirection is not GravityDirection.None. The board variations and gravity values now probably live in EvtaTix.Enumerations, as BoardVariations and Gravity, so both references break the build. I will import that namespace, mask with BoardVariations.SPECIFIC_GRAVITY, and treat Gravity.Down as the ordinary direction. The XOR test and the warning text stay as they are.

Gravity seems to have no "none" value, so I am taking Down as the default. That shift in meaning is the edge case to watch. A slot explicitly set to Down now counts as having no special gravity, and Left, Right or Up count as special. I should check that the editor and the level loader agree with this, and whether SPECIFIC_GRAVITY is the bit they set. A test should pin down four cases: a level with all slots on Down and no flag passes, a non-Down slot with the flag passes, and a mismatch either way adds the warning.